The command loop cannot simulate the app going to the background and coming back, so tests have to poke the manager directly. It also lets `click` press a hidden button. Scripts should be able to pause and resume the app, and clicking a hidden object should fail with a clear message.

Today the `click` case finds the object with FindOrThrow and hands it straight to UICamera.Click, whether or not it is active in the hierarchy. A script can therefore "press" a button the user could never see, such as the settings arrows while the menu is closed. I'll check activeInHierarchy first and throw an ArgumentException saying the target is hidden. The surrounding catch already turns that into output the tests can assert on with "is hidden". There is no pause command at all. Tests currently call SendMessage("OnApplicationPause") on the manager only.

For the new `pause on|off` I broadcast OnApplicationPause to every root in Engine.Roots with DontRequireReceiver. Sending only to the manager would miss the game objects that react themselves, and that is what the engine really does. After it I call Engine.Step. The unknown-command help text needs the new name too. Tests should check that audio pauses, that a moving character stays still while paused and moves again after `pause off`, and that clicking a hidden sprite reports that it is hidden.